The lobby treasure-tab UI test checks the panel title and the card name but never the price. A wrong or unformatted BuyCoin value on the equip bar or the card info panel would slip through. The test should pin the displayed price in both places.

In ScreenTests, the treasure flow calls ToLobby, taps the Treasure tab, and checks that the EquipTitle sprite is "EquiTitle_treasure". It then taps the LobbyEquipBar item at index 2, expects "烈焰宝珠" in the UICardInfoPanel name, and closes the panel. No step reads a price. A regression in how BuyCoin is formatted, such as a missing thousands separator, or one that binds the wrong item's price would still pass.

I want to check the price in both places it appears, with the same test helpers. First, right after the tab switch, I read Text("LobbyEquipBar/NoBuy/BuyButton/Price", 2) from the unowned item's buy button. That index matches the bar item the test taps next. Second, once the card panel opens, I read UICardInfoPanel/BuyButton/Price. Both should show "3,000", which I take to be the flame treasure's BuyCoin. If that item's configured cost changes, this literal has to change with it. Probably the item is only unowned in a fresh test state, because the path goes through NoBuy.